The vent daily details chart code still fetches the trend time-in-large-leak session data and imports the PSTD V3 namespace, but neither is used. This is dead work on every chart build and leaves needless coupling. It should be cleaned out while the chart output stays the same.

In the leak chart building routine of VentDailyDetails, a local called sessionsData is filled from this.RDL.Session.GetTrendTimeInLargeLeak() as an IList of GroupSessionWithQSeries. The rest of the method works from the sessions collection, the leakDataList and a TimeWeightedValue. That local seems to be the only reason for the using directive for CalveLin.ActiveReports.Therapy.PSTD.V3. Other files in the same effort are also dropping stale usings, and a new per-day and per-session data view is coming in under TherapyDataContainers.Base. That makes the old session accessor call look like a leftover that this file no longer needs.

I will delete the unused local and the using directive and leave the rest of the method alone. I need to confirm that nothing else in the file refers to sessionsData or to a type from that namespace. I also need to check that GetTrendTimeInLargeLeak has no side effect the chart relies on. If it is a plain getter, dropping the call cannot change what is drawn. A test should check that the leak series built for a day with sessions is the same as before, including the case where sessions is null.